Frames that carry routing information are parsed incorrectly. When the network header has a source address, with or without a destination, the parser starts reading the application data at the wrong byte. Messages from routed devices are misread or rejected. The parser should find the correct start for every combination of destination and source.

The parser reads the NPDU control byte and then skips over the optional addresses. For a destination, it skips two bytes, reads the length byte, then skips MACLength + 2. That covers the length byte, the address and one more byte, which is the hop count. For a source, it only skips a length byte plus the address. This is wrong in two ways. The source also begins with a two-byte network number, which the code never skips. And the hop count comes after both addresses, not between them. So with source only, the length is read from the network number. With both present, the byte read as the source length really belongs to the source network number, because the hop-count skip lands one byte too early.

I'll handle the source the same way as the destination: skip the network number, check for underflow, read the length, and skip the length byte plus the address. The destination then skips only its length byte and address. The hop count is skipped once, after both, and only when a destination is present. The hop-count skip has no underflow check of its own, but the existing Count < 1 check after it should catch a short buffer. Tests should pin the APDU start for four cases: no addresses, destination only, source only, and both. They should also check that a buffer cut short inside the source network number raises the underflow error.